The end-to-end test session cannot give ShopApi any settings of its own beyond the shared defaults. Tests that need a differently configured server, for example a faster order-progress step, have no way to ask for one. Separately, runs of the Android host are flaky. When ShopApi's launch settings arrive before the splash ends, the launcher shows an onboarding tour, so the scripted commands start from the wrong page. Every run should start reliably from Home, and each test should be able to pass extra environment to the server.

Today AppSession starts ShopApi with only the --urls argument. Start fills in a fixed set of environment variables for both processes: the maps URL, the storage directory and SHOPAPI_SERVICE_HOURS. Nothing in that path lets a test change the server's configuration. Run starts AndroidHost with a 0.2 second splash and feeds the commands straight in. Whether the onboarding tour appears depends on when ShopApi's launch settings land relative to the end of the splash, so the first command sometimes lands on the tour instead of Home.

For the environment, I'll add an optional IReadOnlyDictionary to the AppSession constructor, defaulting to null, and have Start take an environment argument ahead of its params args. AndroidHost passes null. Start applies the pairs after the fixed defaults, so a test can override them; null means nothing extra. I'll keep this optional on the constructor rather than adding a separate configuration method, so the existing `new AppSession()` calls, such as those in the catalogue tests, keep compiling unchanged.

For the tour, I won't wait on a timing signal. I'll send "tap Omitir" as the first command of every run, whether or not the tour is showing. This assumes a tap on something that isn't on screen does no harm in the host's command loop; I still need to check that. I also need to check that "Omitir" cannot match a control on Home. Tests should pin down that runs reliably start from Home, since the catalogue tests that begin with "tab Categorías" or a tap on the search box depend on that. A server setting passed through the constructor, such as SHOPAPI_ORDER_STEP_SECONDS, should actually change the server's behaviour.